The database engine still carries a transaction mode that the shop no longer needs. While a transaction is open, every command shares one connection behind a lock. The engine holds that connection across commands, and page end and dispose must roll it back. It also keeps a personal-data key password, although the database holds no encrypted data. I want every command to run on its own pooled connection, opened for that command and closed after it. A reader should close its connection when the reader closes. Callers must still compile against the constructor and the page-end and transaction-status members. This makes the engine simpler and stops it holding connections between commands.

Today the engine has two paths for every command. If BeginTransaction has stored a SqlTransaction in _transaction, currentTransaction() returns it under _transactionLock. The command is then built on trans.Connection with the transaction attached, and readers use CommandBehavior.Default. Otherwise a fresh SqlConnection is opened for the command, and a reader gets CommandBehavior.CloseConnection. CommitTransaction, RollbackTransaction and endTransaction manage the shared connection's lifetime. PageFinished rolls back anything a page left open. Dispose(bool) does the same on disposal and swallows rollback errors.

The need comes from that first path. It costs a lock on every command and keeps one connection open for as long as a transaction lives. It also forces page end and disposal to clean up. The shop is moving to one connection per command, so the whole transaction state can go: _transaction, _transactionConnection, _transactionLock and the three public transaction methods. The personal-data key password is in the same position. The engine only stores it and exposes it through the internal PersonalDataKeyPassword property, and there is no encrypted data for it to unlock. I drop the field and the property. I keep the constructor parameter and say in the doc comment that it is ignored, so every caller that passes it still compiles.

I considered keeping BeginTransaction and its companions as no-ops or as members that throw. A no-op would quietly remove atomicity from any caller that still relies on it, and a throwing stub only defers the breakage. Removing them means any remaining caller fails at compile time, which is where I want to find it. IsTransactionActive and PageFinished are different: page-level code probably calls them without caring about the details. So IsTransactionActive stays and always returns false, and PageFinished stays with an empty body. Dispose shrinks to setting _disposed. The virtual Dispose(bool) and GC.SuppressFinalize go, so any subclass that overrides Dispose(bool) would stop compiling. That needs a look.

Command execution collapses to one shape. createCommand loses its SqlTransaction parameter. The synchronous and async scalar and non-query helpers always open a connection inside a using block. The reader methods create the connection up front, open it, and always execute with CommandBehavior.CloseConnection. They set ownConnection to null once the reader owns the connection, so the existing failure handling should still release it when Open or ExecuteReader throws. I want to confirm that failure handling disposes a non-null ownConnection, because that variable is now non-null from the start.

Edge cases. I remove the constructor's ArgumentException for an empty connection string. The error then appears only at the first Open, and probably not as an ESQLError, since it would not be a SqlException. Any code or test that expects the early ArgumentException needs checking. A repeated Dispose now just sets the flag again, which is harmless. Readers must always be closed by callers, or the pooled connection stays in use. That already held for the non-transaction path. Code elsewhere that called BeginTransaction, CommitTransaction, RollbackTransaction or PersonalDataKeyPassword must be found and rewritten. The class summary should stop describing shared transaction connections.

A test should pin down the following. IsTransactionActive is false. PageFinished and a double Dispose do not throw. Any command after Dispose throws ObjectDisposedException naming the creation reason. Closing a reader returned by the sync or async reader method also closes its connection. A failing command still surfaces as ESQLError and leaves no connection open, which can be checked through pool usage after many failures.